When a message is too big for the maximum length, the sender silently sends an empty envelope with just the start and end markers. The receiver gets a meaningless frame, and the caller never learns the message was dropped. An oversized message should instead fail in the caller with an error, and nothing should go over the wire.

Today the send path wraps `WriteHL7Message` in a bare `catch{}`. When writing overflows the space left between the envelope markers, `numBytesWritten` stays 0, and the two markers still get copied out and sent. That is why the test expects `ReadRequest` to return null for the oversized ADT. I want to catch the exception and rethrow it as an `ApplicationException` that carries the original as its inner exception. Throwing before the end marker is copied means nothing reaches the socket. I considered keeping the silent catch and just skipping the send, but then the caller still can't tell the message was lost.

The test needs to pin down two things. First, `SendRequest` throws `ApplicationException` when the max length is `Adt.Length + 2`. Second, the server's `Available` byte count is the same before and after the attempt. I sleep around both checks so that any stray bytes would have time to arrive and show up. The other callers of `SendRequest` still need a look, because they may rely on it not throwing.